The HTTP client the game uses for posting to its backend has no test of its callback contract. Nothing checks what a caller receives after a successful post or after a refused connection. That contract needs pinning down so regressions in login and similar flows surface early.

MyHttpClient.Post takes a URL, a JSON body and a callback of (err, body). The existing tests in this class start a GameServer and drive the engine with RunUntil, so I can exercise Post against a live local endpoint. For the failure case I need an address that is certain to refuse connections. Disposing a GameServer right after reading its Url gives me one that was just valid and now has nothing listening. That is more deterministic than guessing a closed port.

The test fires both posts at once and waits until both callbacks have run. For the success case, err should be empty and the body should parse as a UserLoginResponse that echoes userId "u7". For the refused case, err should be non-empty and the body should be the payload that was sent ("{}"). I should confirm in the client that it really passes the request body back on error. If it doesn't, this assertion fixes that as the contract.